The test helper that boots a returning player makes each test name, and separately create, scene controllers that the real game start leaves out. Tests therefore run against a game that differs from what players get. Booting should produce the full scene on its own, so that tests exercise the real start-up.

Right now BootReturningPlayer takes a params list of controller types and calls Need on each one right after GameStart.Boot. Tests use this to add pieces the boot leaves out: AppPackageController for the share test and SpritePool for the league test. Other tests create objects by hand, such as an AudioController with a made-up music group, the SinglePlayerLeagueController, the SpecialOfferController, and potion buffs with made-up ids. The cause is that the boot does not build the whole scene. Probably other code needs to change so the start creates these controllers and loads the scene's data. That needs a look.

Once the start is complete, the parameter has no purpose, so I drop it rather than keep it as an unused escape hatch. Every caller then loses its extra argument. Tests use the real controllers and scene data instead: audio comes from AudioLocator.GetAudio(), and the scene's potions use ids 20 and 30. Tests should check that these controllers exist after a plain boot, with no manual setup.